The screw-reinforced bearing check overstates capacity and mislabels its results. When several load combinations are run as one candidate, the resistance takes the largest kmod found anywhere, so a permanent-only combination gets the snow's short-term kmod. The Pass and Warning bands are also inverted against the project's custom pass/fail limit: ratios up to 1 should pass and only the band above 1 up to that limit should warn. Finally, each layout reports screw spacings and edge distances the design engine never supplied. Resistances must be conservative, statuses must be right, and no invented geometry should be reported.

Right now the design routine loops over LoadCombinations(), writes one loadcase section per combination, and keeps a single running kmod: for each combination it takes the largest Kmod among its non-null DesignDOL entries, then folds that into a Math.Max across all combinations. That single value is what the candidate's resistance is built on, so the longest-duration combination never governs. With 1.35 x 5 kN dead alone alongside 1.35 x 5 kN + 1.5 x 10 kN snow, the candidate ends up with the snow's 0.9 even though the dead-only case is permanent and should use 0.6.

The per-combination rule is sound: within a combination the shortest load sets kmod, which is the maximum over its durations. What is wrong is the outer fold. A candidate takes only one kmod, so the conservative choice is the smallest of the per-combination values. I'll collect each combination's kmod in a list and take the minimum after the loop. This is not exact for every case: a heavy short-term combination is checked with a lower kmod than it deserves. But with one kmod per candidate, the minimum is the only choice that never overstates a resistance. Because each entry uses DefaultIfEmpty(0), a combination with no durations contributes 0, and the minimum then drops to 0. That is conservative, but worth keeping in mind if such combinations can really occur. An empty LoadCombinations() would make Min() throw where the old code quietly kept 0. I expect at least one combination whenever Design runs, but that needs a look.

The status mapping in NewLayout is backwards. It currently returns Pass for ratio <= limit, Warning for ratio <= 1, and Fail above that, which only makes sense if the limit is below 1. The limit is the project's custom pass/fail limit, and a ratio up to 1 is simply a pass. The band above 1 up to the limit is where a Warning belongs, and beyond the limit it fails. I'll reorder the comparisons that way and update the summary comment to match.

NewLayout also fills Dist_a1_Mbr1, Dist_a2_Mbr1, Dist_a1_c_Mbr1, Dist_a2_cG_Mbr1 and Dist_a1_cG_Mbr1 for every screw layout. It derives them from A1 and A2 times the screw diameter, assumes the group is centred on the bearing or plate, and adds plEndDist or beamOverhang depending on config and pitch angle. None of that comes from the engine's result section, which only gives ratio, loadcase, action and resistance. These are guesses presented as results, so I'll drop them and leave the fields unset. That is the only use of the top flag inside NewLayout, so the parameter goes too, and both callers, the rejected "none" result and the per-screw layouts, lose that argument. Whatever displays these distances probably needs to cope with them being unset. I'll check that separately.

I considered keeping the max-based kmod and instead splitting candidates by duration. That would mean reworking how loadcases are written to the input and how results map back to byCandidate. It is much more than this fix needs and not something the engine input suggests it supports.

The existing test already runs the dead and dead+snow pair. It should now assert that the governing action is still 21750 N, while the control is 2.5 x 100 x 130 x 0.6 / 1.3 rather than the 0.9 version, with its comment explaining that the permanent case sets kmod. A further test could pin a ratio slightly above 1 to Warning and one below 1 to Pass, using a limit above 1.